When an auto-opening door has a start delay, its locks misbehave during the delay. Instead of staying shut, they rotate past their closed angle and wind backwards, and their drawn width grows wider than the lock sprite's 73-pixel source. The locks should hold still, fully closed, for the whole delay and then open normally over the usual lock-open time.

On entering the OpeningLocks state, the auto-open path adds m_Delay to m_Timer instead of assigning it. With a 2 s delay, that first unlock stage lasts 2.75 s. The drawing code then computes offset as 1 minus m_Timer over m_LockOpenTime. While the timer is still above m_LockOpenTime, that ratio is above 1, so offset goes negative. Both lock angles then swing the wrong way from their closed ±PiOver2 positions, and the source width, 73 times the raw ratio, goes past 73. The added delay was meant to lengthen the stage, not to feed into the animation progress.

I'd rather not store the delay in a separate timer, since the state-entry logic depends on the summed timer. Instead, I'll clamp m_Timer to m_LockOpenTime before dividing, so any time beyond the open duration counts as zero progress. I'll also derive the width from 1 − offset so angle and width come from one value. Width is still truncated with (int), so the transparency check at width 0 behaves as before. A test should build an auto door with m_Delay set, run frames through the delay and opening, and assert the lock's source width stays within 0 to 73 each frame.